The section view style selection form and its static helpers that list section styles, section view styles and band style sets use placeholder local names like myList and myArr. These names say nothing about what the variables hold, so anyone reading or changing the style-listing code has to work out the meaning from context each time. I want the locals in these routines to describe their contents: the collected names and the sorted result. Behaviour must not change at all. The combo boxes fill exactly as before, and the helpers return the same sorted arrays, or an empty array when the drawing has no styles.

Right now the form's load handler declares one string array, myList. It assigns to it three times in a row, from GetSectionStyles, GetSectionViewStyles and GetSectionViewBandStyleSets, and after each call it loops to add the items to ComboSectionStyle, ComboSectionViewStyle and ComboBandStyleSet. Each of the three static helpers has the same shape. It declares a null string array called myList and a List<String> called myArr. It reads the active document through C3DCOM.AeccDoc, walks the matching COM collection and adds each item's name. If the list has anything in it, the helper sorts it, copies it into a new array of that size and returns that. Otherwise it returns a zero-length array.

The problem is only the naming. "myList" in these helpers is actually an array, and "myArr" is actually a List, so both names are wrong as well as vague. That matters when someone is reading the code. The comments nearby already talk about sorting names so the combo box lists them alphabetically, and the variable names should say the same thing. In the helpers I'll call the working collection names and the returned array sortedNames. In the load handler the single reused variable only ever holds style names, so styleNames fits all three uses.

The code does suggest bigger cleanups. I could collapse the sort-and-copy into a ToArray call, or pull the three nearly identical helpers into one generic routine that takes a collection. I'm not doing that here. The helpers are public static, and a comment notes callers can list names without showing the form, so other code may depend on their exact signatures. A rename of locals can't affect callers at all. A structural refactor would mix real logic changes, such as how the COM collections get enumerated, into what should be a pure readability pass. That can come later on its own.

There are a few edge cases. The else branch that returns an empty array when the drawing has no styles has to stay as it is, with the new name, so the load handler's foreach still runs over an empty array and not a null one. The section style and view style helpers call item.Name.ToString(), and the band style set helper adds item.Name directly. I'll leave those calls exactly as they are and change only the receiver name. The renamed locals must not shadow or collide with anything else in scope. They're declared per method, and each method gets its own pair, so there's no clash between the helpers.

Nothing outside these methods should need to change, because only locals are renamed. The method names, return types and form control names stay the same. I'll still do a quick search to make sure no leftover reference to myList or myArr remains inside these bodies, since a missed one would be a compile error rather than a silent bug. I'll also read the comment lines again so they still match.

For verification, there's nothing new to test, but the existing behaviour worth checking is this. With a drawing that has several styles of each kind, each helper should return the names in sorted order. With a drawing that has none of a kind, it should return an empty, non-null array. Opening the form should fill all three combo boxes with the same contents as before. A build plus a manual open of the dialog against a sample drawing covers it.